The production-order code no longer builds against the reorganised libraries. The warehouse types now live under a different namespace, the PPS setup class has moved into its own sub-namespace, and the order's delivery deadline is no longer the same date type as the local earliest-deadline variable. The code should compile again and behave as before: same setting lookup, and still the earliest delivery deadline kept.

Right now the file imports LagerModul and reads the BedarfInProduktionsliste setting through PPS.PPSEinrichtung.GetEinrichtung(). Both have moved: the warehouse types are now under WaWi.Artikel.Lagerverwaltung, and the setup class is PPS.Einrichtung.PPSEinrichtung. I swap the using directive and fully qualify the setup call the same way the list-view code next door does, so the PPS-in-production-list flag still comes from the same setup object. Qualifying keeps it unambiguous without a new using that might clash with other names in the PPS namespace. The other reference in this file needs the same treatment if there are more.

The second break is in the loop over order items that tracks the smallest delivery deadline. lieferfrist2 is assigned straight from ab.Lieferfrist, which now has a different type, so I wrap both assignments in FenvitoDate.From. I leave the comparison alone: it still checks both values for null and compares by .Date, keeping the smaller one. What needs a look is the first assignment, which fires whenever lieferfrist2 is still null, even if ab.Lieferfrist is null too. FenvitoDate.From has to cope with that case the way the old direct assignment did. A test should pin down that, across several items with different deadlines, the earliest date wins, and that items without a deadline don't break the loop.